When a live CS2 match is loaded into the roster import, the sides' game-reported names ("A", "B") may differ from our saved team names. If the players on each side belong to a saved team, that side should still be matched to that team, not treated as unknown.

The test posts GSI data where the game calls the sides "A" and "B", while the players are those of the active match's saved TeamA and TeamB. After "Aktuelles CS2-Match laden" is clicked, the CT and T select boxes in LiveRosterImport should hold "team:" plus the saved team's id. Probably the import today resolves a side only by its in-game team name, so unfamiliar names leave the select on some new or unassigned option even though every player is known. Recognition should therefore also work through the players, mapping a side to the saved team that its players belong to.

Name matching should still come first when it hits. Player-based matching is the fallback when the name is unknown. Edge cases need a look: a side with players from mixed teams, or a side with no known players, should probably stay unresolved and not guess. The assertion waits on both selects together, so CT maps to TeamA and T to TeamB, and both sides have to resolve correctly at once.